The Google Cloud rediscovery always reports its finished state as AllObjectsDiscovered, whatever the request asked for. When an object cannot be processed, it records the failure as FilteredOut, which misleads anyone triaging failed objects. Each storage provider's rediscovery hard-codes its own state and failure kind, so results are inconsistent. The discovery entry point also now receives the account and workflow context. Google Cloud rediscovery should take that new shape, report the state the request implies, and label failures as rediscovery failures like the other providers.

Today StartDiscovery takes the storage message, scan message, discovery information and a token. It throws if cancelled, then builds one DiscoveryRequestFinishedInformation with a fixed AllObjectsDiscovered state. Every exit returns that same object, including the early return for non-object or blank metadata and the path where processing an object fails. In the catch block the error is logged, then HandleObjectDiscoveryFailed is called with ObjectDiscoveryFailedType.FilteredOut. That label is wrong: the object was not filtered, rediscovery of it failed. The other rediscovery classes each picked their own constant (Completed, FinishedSuccess, Success, and Rtp, Common, Metadata for failures), so nothing downstream can rely on these values.

I am aligning with the shared approach. The state comes from discoveryInformation.GetDiscoveryRequestFinishedState(), so the request decides what "finished" means. Failures are reported as ObjectDiscoveryFailedType.Rediscovery. The signature gains AccountMessage and WorkflowMessage to match the interface. They are unused here for now, but the class will not compile against IDiscovery otherwise. The comment above the result still says AllObjectsDiscovered and will be stale, so it needs rewording. The success call to HandleObjectDiscoveryFinished probably needs the same treatment the other providers get, GetObjectDiscoveryType() with a Rediscovery fallback, so that still needs a look. Callers and tests have to pass the two new arguments. Tests should pin three things: the returned state mirrors the request for both the blank-metadata early exit and the failure path, a processing exception yields a Rediscovery failure type, and cancellation still throws before anything else.